Loading a saved linear power cal file back does not restore its offsets. A power cal that saves its file and then loads that same file gets nothing useful on the instrument's channel: the saved per-power offsets never reach the channel's configuration. Reloading a saved linear power cal should give the channel the same offsets, at the table's frequency, that were written out.

Today the offset loader reads the port from PortNum and builds "frequency, offset" rows only from elements whose names start with "Index". The linear power cal file is laid out differently. Its PowerOffsetTable element carries the frequency as a Freq attribute, and each PowerIndexN child holds a single offset. "PowerIndex" does not start with "Index", so none of those elements match, and the list comes back without any of the saved offsets. The fix is to remember the Freq attribute when the table element is reached, parsing it with the invariant culture like the other numbers. Each PowerIndex element then becomes one row with the current port, that frequency and its trimmed offset parsed as a float. I keep the Freq-attribute check so that a PowerOffsetTable without the attribute falls through to the existing branches, and the existing Index handling stays as it is. The frequency starts at zero, so a PowerIndex row that shows up before any table gets zero.

This loader alone is not enough. The loading side probably picks the cal type by name and should now match "LinearPowerCal" rather than "PowerCalPowerSweep". The coefficient commit should be forced on Chan1, where the send flag is set, instead of Chan2. A test should save a cal, call LoadCal on that path, and check that the channel's CWFrequencyPowerOffsetList equals the saved offsets.